When the licence file holds a short or malformed line, the licence screen crashes or goes on with half-read values. It should show the usual "Licença não encontrada" message and stop, so a damaged file never looks like a valid licence.

Right now the read loop takes linha1 from LineInput(1) and sets V_Situacao1 from its first character. It then calls Mid and Encrypt2 on fixed positions and computes V_Len as Len(linha1) - 50. A line of 50 characters or fewer gives a V_Len of zero or less, so the slicing that follows probably fails or yields garbage. The later check that reports "Licença não encontrada" looks only at whether Dir(txtcaminho.Text) finds the file, so a file that exists but is malformed gets past it.

I would rather not guard each Mid call. Once the line is known to be too short, I'll clear V_Situacao1 and leave the loop. The existing message check then also treats an empty V_Situacao1 as not found. This also covers a first character that isn't "I" or "A". I still need to check that the file is closed after Exit Do and that V_Situacao1 is visible to both routines. A test should feed a short line and expect that message, with no exception.